The shared integration library and authorization filter now use the SST name instead of the old DALTATO one. This workflow controller for resignation requests still imports the DALTATO.Integration namespaces and DALTATOArchitectureBase.Paging, and decorates its actions with DALTATOAuthorizationActionFilterBefore. Once the renamed library is in place it no longer builds. The controller should compile against the SST-named integration, paging and authorization pieces. Every action that is authorization-filtered today must stay filtered, so access control for Index, the read endpoint, Save, Delete and Cancel does not change.

Right now the controller pulls in five namespaces from the old integration assemblies: DALTATO.Integration with its DataAccess, Dto and Servcie sub-namespaces, plus DALTATOArchitectureBase.Paging. Each action is marked with DALTATOAuthorizationActionFilterBefore. That covers Index (which also has Audit), ResignationRequest_Read, both Save overloads, Delete and Cancel. The integration and paging assemblies are being renamed to SST across the solution. The authorization attribute class is renamed too, to SSTAuthorizationActionFilterBefore. So this file stops compiling unless it follows.

The smallest correct fix is a rename in place. I swap each DALTATO-prefixed using for its SST counterpart and each attribute for the SST-named one. I leave method bodies, attribute order and the Audit and HttpPost markers untouched. I considered adding using aliases or a shim attribute with the old name. That would only keep the old name alive while the other controllers are being renamed the same way, so a straight rename is cleaner.

There are a few details to watch. The sub-namespace is spelled Servcie here, while another controller imports SST.Integration.Services. It is unclear whether both namespaces exist. For now I keep the spelling this file already uses, changing only the prefix, and I still need to check that SST.Integration.Servcie actually resolves. The attribute's own namespace probably stays under DALTATOWeb.Authorization.Attributes, since another controller still imports that namespace while using the new attribute name. So I must not blindly rename every DALTATO token in the file. I also have to check that nothing else in the file refers to a fully qualified DALTATO type, the way the penalty controller used DALTATOArchitectureBase.Paging.PagingResult inline.

Verification mostly comes down to a clean build of the web project. Beyond that, a test or manual check should confirm that each of the six actions still gets the authorization filter. An unauthorized user should still be rejected on Save, Delete and Cancel. The read endpoint should still return paged grid data through the renamed paging types.